The auto-run feature does nothing when it is checked. The actuator should step through the comma-separated positions typed into the auto-run values box, one on each timer tick, as absolute moves. After the last position it should wrap back to the first. This lets a user cycle a sequence without clicking each move by hand.

The form already has the pieces for auto-run: the AutoRun checkbox, the txtARValues box, and a RunList timer. Editing txtARValues clears AutoRun. Nothing yet handles RunList's Tick, so checking AutoRun never moves anything. I am adding that handler. It exits at once unless AutoRun is checked. Otherwise it re-parses txtARValues on every tick into ListPositions with Single.TryParse, so an unparsable entry becomes zero and does not throw. It resets auto_index to 0 once it reaches the end of the list.

To send the move, I reuse the manual path: set cmbAbsRel to index 0 (probably "absolute"), put the value in txtPosAngle, and call BtnPosSpin_Click. That way any clamping and framing stay in one place. Before relying on this, I need to check the order of entries in cmbAbsRel.

A test should check that ticks walk the list in order and wrap after the last entry. It should also check that nothing is sent while AutoRun is unchecked.